When saved program settings already exist, launching the program with a site name (for example "restart1") does not get as far as writing that site's preview page. Starting over an existing settings file should behave like a fresh start and produce the site's output.

This class captures the program configuration eagerly in a field initializer, `config = Config.GetInstance()`. It uses that field only in `GetPath`, to build the path of the per-site XML under `data\param\`. So constructing a site config always builds or fetches the `Config` singleton first. When saved settings are loaded at startup, that ordering is probably the problem: `Config` may be half-initialized, or may itself reach this class while loading. I will drop the field and call `Config.GetInstance()` inside `GetPath`. That resolves the configuration only when a path is actually needed. It is better than reordering startup, which would stay fragile.

The XML loader copies every element onto any public string field whose name matches, using reflection. A saved file could hold an entry that names a readonly field. I will add `!f.IsInitOnly` so only writable string fields are set. A test should launch the real program with a temporary `XDG_CONFIG_HOME` holding a saved `config.ini.enc`, then check that `prev/restart1/index.html` appears.